The UI test driver has several copies of the same "pick a user on the load-league screen and continue" step. They differ in how they match the name and in what they wait for. Tests should share one routine for entering a league as a given user, so that all of them behave the same way.

Right now EnterLeague walks frmLoadLeague.cmbUsers comparing GetItemText to the user name, presses butContinue, and waits for the form to hide. ContinueAs does its own FindStringExact selection. CreateLeagueWithManager matches on Description in yet another loop. Three spellings of one gesture can drift apart. If the list text or the continue behaviour changes, only some of them would get fixed. I'm folding them into a single LoadUser step and dropping EnterLeague. CreateLeagueWithManager becomes NewLeague with a team argument plus ContinueAs.

Once EnterLeague is gone, every caller has to move to LoadUser. That includes LeaveLeague, ManagerLeague and FreeAgencyLeague, and here in SeasonTests the staff test passing "Pat Season" and the two tests relying on the default. That default is the Commissioner's Office, so LoadUser needs the same optional default and the same wait for frmLoadLeague to close. Otherwise the tests that read League or TeamList right away could race the load. The season tests should keep passing unchanged apart from the call.